Sharing a screenshot to Facebook misbehaves. If the player cancels or fails the login, the game still goes on to capture the screen and post it. The same happens with the plain feed share after a failed login. Each share also leaves the captured screen texture in memory. The photo is posted with a leftover placeholder caption instead of the game's own text. A share should only go ahead once the player is actually logged in, should not leak memory, and should post the game's localized description together with its web link.

Right now FB.Init hands off to login, and the login callbacks FacebookTakeScreenshot(FBResult) and FacebookFeed(FBResult) ignore the result. They start TakeScreenshot or call FacebookFeed() no matter what, and the comment even says so ("whatever the login result"). I'll guard both callbacks with FB.IsLoggedIn instead of inspecting the FBResult payload. The flag is the state the SDK itself keeps, and it covers cancel and error alike. Without login the flow simply stops. I'll update the comments on the init method and the overload to match the new behaviour.

In TakeScreenshot, the Texture2D built for ReadPixels is only needed until EncodeToPNG returns. After that the bytes are all we use. So I'll Destroy(tex) right after encoding. Otherwise every share leaks a full-screen texture, and the screens loader no longer sweeps all textures, so this one has to be freed where it is made. The "message" field is placeholder text. It should be Localization.Get("AppDescription") followed by a space and MyGameConstants.APP_WEB_URL, so the caption is localized and carries the link.

A test should drive the share button and check three things: the login message appears, a POST to me/photos with a non-zero byte count follows, and the message line equals the localized description plus the URL. A test where login fails should see no POST. That one probably depends on how the fake Facebook layer reports failure, which still needs a look.